The EQ editor's view model no longer matches the shared command library. Its actions send their messages under command names that the library's EQ command enumeration does not use, so the project does not build. The affected actions are the EQ on/off toggle, flatten, filter type, Q, slope, bypass, frequency and gain. Each action should reach the EQ handler under the command the library defines for it, with the same payload it carries today. Nothing the user sees should change. This matters because EQ editing cannot work until the editor and the handlers agree on one set of commands.

Every EQ action in this view model builds a BindFilter (group ID, point index and a command value) and sends it through WeakReferenceMessenger as a CommandEQMessage. The enumeration value tells the receiver what kind of change it is. Today the view model uses short names: eEQ, eFlatten, eType, eQ, eSlope, eBypass, eFreq and eGain. The typed message classes in MELVILIX.BLCommand require an EQBindFilterCommand, and the EQ members in the library are probably spelled in the longer EQBindFilterCmd… style. The short names therefore fail to resolve. The device view model has already moved past this kind of drift: it passes DeviceCommand.DEVICECHANGEID where the constructor expects a DeviceCommand, though its comment still describes a plain string key.

The fix is to use the library's names wherever a message is sent. The EQ toggle becomes EQBindFilterCmdButtonClick and flatten becomes EQBindFilterCmdFlatClick. Filter type goes to EQBindFilterCmdFilterClick, Q to EQBindFilterCmdQValueSet, slope to EQBindFilterCmdSlopefilterClick and bypass to EQBindFilterCmdDisableClick. Frequency becomes EQBindFilterCmdFreqeSet and gain becomes EQBindFilterCmdGainSet. One option is to add the old short names back into the enumeration as aliases. I don't want that: a switch on the receiving side would see two names for one value, and the enumeration is meant to be the single vocabulary that senders and handlers share. Going back to string keys would undo the point of the typed messages.

Several names need care. A few are spelled oddly ("Freqe", "Slopefilter"), and why is unclear. I match them exactly and do not correct them here, because that would break whatever already refers to them. Two mappings are not literal. Band type maps to the "FilterClick" member and bypass maps to the "DisableClick" member. I believe that is the intended meaning, but I still need to check the handler's switch to confirm that these members really apply filter type and bypass, not something else.

Q is sent from two places: the relay command for the Q field and the property setter used by the TextBoxNumper arrow handling. Both must send EQBindFilterCmdQValueSet, or the two input paths will act differently. The payloads stay the same. The toggle still sends bEQ as it is, and the existing comment still holds that the binding has already updated it. Flatten still sends point index 0 and true, and the band commands send nBandType, dQ, nSlpoe and bBypass for the chosen index. Frequency, gain and Q from the setters still send the new value.

Other parts of the project need a look as well. Anything else that constructs or switches on EQBindFilterCommand must use the same names, including copy and paste, which per the message docs passes a virtual ID instead. The device view model's new mDevSubType property and FindVisualChild helper are separate additions; they only have to compile alongside this work.

A test should subscribe to CommandEQMessage and invoke each command or setter in turn. For each one it should assert the exact enumeration member and the BindFilter fields: nGroupID from DeviceModel, the point index, and a commandValue of the right type and value. It should cover both Q paths and check that they produce the same member. A test for the ID change should assert that DEVICECHANGEID arrives with the new ID as Value.